The to-do detail form can still be opened by numeric ID, where -1 means "blank to-do", and it exposes that ID publicly. Nothing should rely on this path. It clutters the form and confuses its purpose. The form should only create a new to-do from a subject.

The form has two ways in today. ToDoDetailForm(int ID) builds a ToDo from an ID, with -1 meaning a blank one, then calls Initialize(). The other constructor takes a subject and creates a new to-do with it. A public ID property also returns toDo.ID. The ID route mixes two jobs in one form: editing an existing to-do and creating one. It also carries the -1 convention, and it makes the cancel rule ("remove a to-do this form created") harder to reason about.

Marking the constructor obsolete would still leave that ambiguity, so I am dropping both the int constructor and the ID property. I am also rewriting the header comment to describe only subject-based creation. Per that comment, an empty subject gives the default subject, which covers what -1 used to do. No other file changes, so before this goes in I need to search the project to confirm nothing calls ToDoDetailForm(int) or reads .ID. The cancel logic still needs a look to check it behaves the same when every instance creates its to-do. A test should check that a subject produces a to-do with that subject, that an empty subject gives the default, and that Cancel removes the created row.